The radio level tests do not check two small behaviours the player sees. The first is the minigun's muzzle flash, which the minigun animation is meant to switch on during the finale. The second is the on-screen joystick, which should tilt along with the horizontal dial while WASD is held. Either one could break without any test failing. The tests should build these objects and check the flash and the stick angle alongside what they already check, so that visible regressions get caught.

The finale test builds the level's objects by hand. Right now the "Minigun" object only gets an Animator, which is assigned to `minigunAnimator`, and nothing on it produces a muzzle flash. I'll keep the Minigun object in a local and add a `MinigunFireLvl10` component to it. Its `fire` object starts inactive. After the four shot events I'll call `Shoot()` directly, since no animation clips play in the test, and mark that call as the animation's event. Then I'll assert that `fire` becomes active. The other tests in this batch call animation events the same way, for example the sandstorm position corrector.

For the dials test, the radio needs a `Radio.Joystick` attached. It is set up with the radio, `m_IsHorizontal` true, `m_MaxAngle` 30 and a UI "Stick" RectTransform. After holding D and S for 0.2 s, the horizontal value is about 0.7. The stick's z angle should then equal the horizontal value mapped across ±30°, written as 360 minus (horizontal·60 − 30). This is Unity's wrapped form of a negative euler angle. I'll assert that value with one decimal of precision, just like the existing dial checks.

The edge case here is euler wrapping. At 0.7 the tilt is −12°, so the stored angle is about 348. My formula only holds while horizontal stays above the midpoint, so I'll check it only at that one point and not after the stop-at-end hold. The joystick needs to exist before `EnableRadio` so it reacts to the first input. The test should pin down the flash turning on and the stick angle following the dial.